In the 计算与换算 dialog, the quantity-conversion options never update on screen. When IsSelected changes in code, their check boxes stay as they were. The options also give the view no name, no conversion text and no place to type a coefficient. Users need the options to stay in sync with the view, show each quantity's name and conversion, and accept an optional coefficient such as 1.05 that goes into the formula.

Today ConversionData is a plain class. Its IsSelected setter only stores m_IsSelected, and the comment says outright that nothing is raised, so bound views do not refresh. BuildCalculatorFormula in CalculatorAndConversionViewModel filters ConversionDatas by IsSelected and reads each entry's EnteredParameterScalar, so the model has to carry that value. The dialog's own properties (CalculatorFormula, ConversionFormula, DialogResult) are being changed to raise notifications, and the options need to do the same. I make ConversionData derive from Prism's NotificationObject, which the view models in the MethodCommon.ViewModels namespace already use, and have the IsSelected setter call RaisePropertyChanged("IsSelected"). I choose this over a hand-rolled INotifyPropertyChanged to stay consistent with that existing base.

I add Name and ConvertFormulaAsStringed as read-only aliases over m_PropertyName and m_ConversionExpression. That way the view gets the names it binds to without duplicating state. EnteredParameterScalar is a plain string that is empty or null when no coefficient is given. Selected entries with an empty value are left out of the scalar list but still add their factor, so the two lists passed to CFZHGS can differ in length. I leave that as it is and note it in the comment. A test should check that setting IsSelected raises PropertyChanged with the name "IsSelected". It should also check that Name and ConvertFormulaAsStringed return the underlying fields.